Importing users from an Excel file into the admin user list fails badly when the spreadsheet is missing expected columns. The page should check the uploaded file up front and tell the admin which required column is absent before anything is changed. The password column should be optional, since users without one fall back to a default password anyway.

Right now the upload handler saves the file, then, if cb_del is checked, does its delete work, and only after that reads the sheet with ExcelHelper.ExcelToTable. The row loop indexes columns such as 用户名 and 密码 directly, so a sheet missing a header throws partway through. Existing data may already be deleted and some rows already written. The SqlConnection is also opened without a using block, so an exception skips sc.Close() and leaks the connection. After the loop there is a SQL update that sets a fixed password where password is null, so a null password is already covered there.

I'll move the ExcelToTable call to just after SaveAs. Then I'll check each required column name: 用户名, 显示名, 员工号, 电话, 传真, 邮件, 职务, 部门, 私人手机, 性别, 公司组织 and 自我简介. On the first one missing I'll report it through Helper.Result and return before the delete step. 密码 stays off that list. In the loop I'll read it only when dt.Columns.Contains says it exists, and use an empty string otherwise. What the loop then does with an empty pwd still needs a look. I'll wrap the connection in a using block, keeping the existing Close call inside it. A test should pin down that a file missing, say, 部门 gives the message and leaves existing users untouched with cb_del checked. It should also show that a file without 密码 imports normally.